The upgrade window shows the wrong value in its "current level" line. It reads a generic level-property column instead of the one for the upgrade's current level. Players need to see what their present level actually gives them, next to the next level's value and cost. The window also needs a clean state each time it refreshes.

In RefreshWindow, the loop over db.windowReader fills in several fields. nLevelProperty and nLevelCost are built from column names with the level suffix, "LevelProperty"+(currentLv+1) and "Cost"+(currentLv+1). cLevelProperty, however, reads the bare "LevelProperty" column, which ignores the level entirely. The current line therefore does not follow the level. The fix is to read "LevelProperty"+currentLv, which matches how the next-level columns are named. That depends on the table having a column for each level the reader can be at, including level 0 if upgrades start there. The SQL schema still needs a look to confirm this. If the column is missing, the reader lookup will probably throw.

I also reset currentId to 0 before the loop. If the query returns no rows, this keeps an id from an earlier refresh from being used afterwards. A test should check that at a given level, cLevelProperty shows that level's property and nLevelProperty shows the following one. It should also check that currentId is 0 when there are no rows.